Creating an interaction sends whatever the server returns straight to the reducer. If the POST fails or the body comes back empty, the reducer breaks when it reads Interaction.Id. Only a successfully stored interaction should reach the state, and failures should surface as errors.

Right now HandleAsync in CreateInteractionActionEffect posts the interaction and never checks the response status. It reads the body as a nullable Interaction and passes it to CreateInteractionResultAction with the null-forgiving operator. The existing comment already admits the problem: a null body goes through, and the reducer then fails on Interaction.Id. An error response is even worse, because its body gets deserialized as if it were an interaction.

My plan is to call EnsureSuccessStatusCode before reading the body. A failed POST then throws, the same way GetFromJsonAsync does, instead of being turned into state. After that, I return without dispatching if the body is null. I prefer this to dispatching some failure action, because the reducer should only ever see a stored interaction. I'm updating the comment to match. The role, value chain, agent, ecosystem and copy effects follow the same pattern, so they get the same treatment. A test should pin down two cases: an error status throws, and a null body leads to no dispatch.